The assertion helpers in MainWindow have opaque names: eih, ehj, efi, eic, eff and edx. A reader cannot tell which test area a failure belongs to. Rename them so that each call site says what it checks, with no change in behaviour.

In the cut-length check, the test calls MainWindow.eih twice. One call confirms the measured span is within 0.1 s of 3.0 s. The other confirms the file size stays under 2.2 times the source share. Like the rest of the family, eih is a one-line wrapper that forwards to Expect(okay, error). The only problem is the name: it says nothing about the cut checks it serves. I am renaming each wrapper after its area: eih becomes ExpectCut, ehj becomes ExpectHardware, efi becomes ExpectFrames, eic becomes ExpectSocialUi, and eff becomes ExpectButtonPadding. The payload reader edx becomes ReadChatSend. I could call Expect directly instead. I am keeping the separate wrappers so each call site still says which suite it belongs to.

The bodies stay the same. The conditions, thresholds and message strings here stay the same too. Every call site across the project has to follow the new names, including the hardware capture checks and the chat send stub. Otherwise the build breaks. A full build is the real test, plus a run showing the cut assertions still pass and fail exactly as before.